The parsing of "Name=value" settings files exists twice: once in FormPrincipal's settings loading and once in SharedResources' LeConfiguracoes. The two copies can drift apart and end up reading the same file in different ways. There should be one shared way to read these files, so that both places treat missing files, duplicate keys and values the same.

Today LoadSettings reads every line of the file when the file exists and keeps the lines that contain '='. It groups them by the text before the first '=', so the last line for a key wins, and takes everything after that first '=' as the value. LeConfiguracoes in SharedResources repeats the same LINQ chain almost word for word, but handles the missing file by returning an empty dictionary instead of parsing an empty array. The result is the same, but it is a second copy to maintain.

I'll move the parsing into an internal static ReadSettings on FormPrincipal, have LoadSettings call it, and make LeConfiguracoes a one-line call to it. I'm not adding a separate helper class, because the reflection loop stays where it is and only the dictionary build is shared. Behaviour should not change. A line beginning with '=' gives an empty key. A value may contain more '=' characters. Keys are case-sensitive. Tests should pin down: a missing file gives an empty dictionary, the last duplicate wins, and text after the first '=' is kept whole. GravaConfiguracoes still writes "Key=value", so a round trip through it should give back the same values.